The save and load methods across the save system are all named Save5792 and Load5792. The number tells a reader nothing about what the methods do. It reads like a stray tag, and every comment that points at a method's counterpart carries the same opaque name. I want the serialization pair on every saved type to have a name that says what it does: writing this object to the save stream and reading it back. This should hold across ParliamentaryData, its Discussion, SaveInfo and the other saved types. The file format and read/write order must not change, so existing saves still load.

Today each saved type has an instance Save5792 that writes its fields through SaveManager and a static Load5792 that reads them back. In ParliamentaryData, Save5792 writes dragonDropPrize, then a byte count of discussionData followed by each day key and that Discussion's own Save5792, then targetPolicy as a byte, then a bool plus targetDiscussion when present, and then the target counts. Load5792 mirrors this and calls Discussion.Load5792 for each entry. The nested Discussion has the same pair, and its Load5792 just returns a new Discussion built by the protected reading constructor. Nothing is wrong with behaviour. The problem is the name: "5792" carries no meaning. SaveInfo's summaries mention "Day5792", but why the number is there is unclear, and it obscures that these are stream serializers.

I am renaming the pair to SaveToStream and LoadFromStream everywhere, rather than to plain Save and Load. Shorter names like those are more likely to clash with existing members or higher-level save entry points elsewhere. The stream wording says that these methods write into and read from SaveManager's current stream, not a whole file. I am keeping the static-load-plus-instance-save shape exactly as it is. Changing it to constructors or an interface would be a bigger refactor, and it would risk the strict field order that the comments warn about.

Because this is a pure rename, the body of every method stays identical, so the byte layout does not move. That includes the single-byte counts, which the comments say limit discussionData and targetCount to 255 entries, and the Policy byte cast. The doc comments that name the counterpart method need updating too. That covers "Reads fields in exactly the order Save5792 writes them" on Load5792 and the note on the protected Discussion constructor, so they do not point at a name that no longer exists.

Every caller must move together, or the build breaks. That means SaveInfo, which calls parliamentaryData and kingData and others, and RankManager, MatchData, NativeAbility, PersonalityData, AccessoryData, ManID, PlayersLog and the rest. I still need to search the whole project for any remaining Save5792 or Load5792 references, including reflection or string-based lookups, which the compiler will not catch. A test should round-trip a ParliamentaryData that has several discussions and a targetDiscussion, and compare the fields. It should also load a save file written before the rename and confirm it still reads correctly.